The click handler for the title-bar menu button is still named `baseButton1_Click`, a default designer-style name that does not match the control `button_MenuBottom`. The handler should be named after the button it serves, so the code is easier to read and search.

In the UIParts control, the title-bar button `button_MenuBottom` has its Click event wired to a private method named `baseButton1_Click`. That method only forwards to `Event_ButtonMenuMain_Click`. The name looks left over from when the control was first dropped in as `baseButton1` and later renamed. Nothing in the name ties it to the menu button. It also breaks the pattern the neighbouring handlers seem to follow, where the cancel handler forwards to `Event_ButtonCancel_Click` and is named for its control.

I'm renaming the method to `button_MenuBottom_Click` and updating the `+= new EventHandler(...)` subscription in the initialization code to match. I'm keeping the forwarding body exactly as it is. Because the method is private, those two places should be the only references in this file. I still need to search the project for any reflection or string-based lookup of the old name, which is unlikely. Behaviour doesn't change: clicking the button should still raise the main-menu event once. That single firing is what a quick test should check.